Seat chip and countdown displays are wrong in a few cases. The countdown label is one second too high whenever the remaining time is a whole number: a full ring with 10 seconds of a 10-second total reads 11. Chip totals roll up even when the caller wants an instant update. After a seat update, the chips still show the old total until a later refresh. I want the countdown to round up correctly, non-animated chip updates to appear at once, and seat refreshes to show the final chip values.

The countdown code turns seconds into a label with (int)remain + 1. That rounds up correctly only for fractions: 2.3 becomes 3 and 0.5 becomes 1. An exact whole number gains a second. When remain is clamped to total 10, the ring is full and the label reads 11, and the comment even records that. Both the SetCountdown path and the per-frame update use the same expression. I'm replacing both with a real ceiling, System.Math.Ceiling cast to int. The fractional cases keep their values, and whole numbers stop being inflated. The guard above still keeps 0 from being shown. I'm also correcting the comment so it says 10. The existing test that starts with 12000 and 10000 and expects "11" has to expect "10".

The two chip text setters kill any running roll tween and then always start a new roll from the parsed current text. I want them to honour a request not to animate. In that case they clear _chipsTxtJumpTw, write the value directly with UIUtils.SetNumber(m_ChipsTxt, chips, true, 22), and return before any parsing. Nulling the field matters so that a later call doesn't try to kill a dead tween. The running tween still has to be killed first so two writers never touch the text.

The seat update handler calls Refresh before storing totalJetton and allPacketJetton, so the refresh draws stale chips. Moving Refresh and SetCardsPlayable after those assignments fixes that without adding another refresh. A test should pin the whole-second label, the fractional round-up, and an immediate chip value when animation is off.